When the detail line amount box is empty or holds text that is not a number, entering or leaving the box throws an unhandled exception. Entering the box should treat such text as zero. Leaving it with such text should leave the detail lines untouched. A stray keystroke or a cleared field should not crash the form.

At present DetailFieldsGetFocus sets updateAmtChanges and then calls double.Parse on tbxDetailLineAmt.Text to store oldValue. DetailFieldsLostFocus parses the same box again to get newValue. Both calls throw on empty or non-numeric text. Focus events are an easy place for that to happen, because a user can clear the box and tab away. In the same pass I'm fixing the matching Parse calls in the exchange rate handlers in the other file.

I'm switching both calls to double.TryParse rather than wrapping them in try/catch. A failed parse is an expected input here, not an exceptional one. On focus, a failed TryParse sets oldValue to 0, which matches the rule that an empty box counts as zero. On lost focus I keep the result in a bool and add it to the rounded comparison with FrmMain.piDecimalC. If the text doesn't parse, the loop over dv is skipped and the lines stay as they are. It must not treat the bad text as 0 and rewrite every line. Tests should cover an empty box, letters, and a valid number that differs after rounding, which still updates the lines. They should also cover a change below one displayed unit, which still leaves the lines alone.